The death-point logging in Border compares the game mode by casting it to int and testing against 0. That hides which mode is meant and breaks quietly if the GameMode enum is reordered. The check should name the mode directly, matching how the rest of the codebase now tests for it.

Border currently calls GameManager.Instance.Die(). It then logs a Flurry "level_deathpoint_" event, but only when (int)getGameMode() == 0, the build is not version A, and the level index is below 19. The magic zero is the ENDLESS member of GameMode. Because this is a non-version-A build, that mode is actually level mode, as the comment and the "LEVEL" label in the status line suggest. Comparing against GameMode.ENDLESS keeps the behaviour identical as long as ENDLESS is the zero value. It also makes the condition read like the SPEEDUP and SCORE comparisons already in GameManager. I should confirm that ENDLESS really is the enum's first member.

The same cast has already been replaced in GameManager, Player, GameStartRoot and the console Program, so I'm replacing it here too rather than leaving a mix. Nothing else in the condition changes: the version-A guard, the below-19 bound and the one-based level number in the event name stay as they are.

A test should confirm the event still fires in level mode on non-A builds for a level below 19, and does not fire in a challenge mode.